When the server can't be reached, doesn't answer in time, or sends back a reply that can't be read, the login page and the other account pages show nothing. The error escapes the button handler instead. These failures should show up in the page's error message, the same way validation errors already do.

LoginPressed already catches System.ComponentModel.DataAnnotations.ValidationException, puts its message in ErrMessage and sets ErrVisible. Anything thrown by the request or by storage goes past the handler, and the user just sees the button do nothing. The failures that come from the exchange with the server are HttpRequestException when the connection fails, TaskCanceledException when there is a timeout, and FormatException when the reply can't be parsed. I'll add a second catch with a `when` filter for exactly those three types, and it shows ex.Message the same way. A bare catch of Exception would also swallow real bugs and storage faults. The summary comment should say that the other exceptions are still not handled here.

Register, the email verification page, the forgotten password pages and change password all have the same handler shape, so each one gets the identical clause, and the Register doc comment changes to match. The tests need the fake API to throw an HttpRequestException("Connection refused") on each page. They should assert that ".error-message" shows that exact text. Since the handler is async, the assertion has to be waited on.